The project does not compile. Source files import Quasarel.AppDonneur.Core.Configuration.Config and Models.Donation with plain using directives, but both are types, not namespaces, so the compiler rejects them. Code that relies on their members must build again without changing behaviour.

This questionnaire service sits inside the Quasarel.AppDonneur.Core.Services namespace block. It imports Configuration.Config and Models.Donation with ordinary using directives, as if they were namespaces. Both are types, so the compiler rejects these directives, and the members the code reaches through them don't resolve. The same directive appears in many other files, including view models, other services and the Android entry point, so the build fails project-wide. Every occurrence has to change, not just this file.

I'm switching each directive to `using static`. That imports the static members and nested types of Config and Donation, so existing unqualified references keep working without touching any call sites. Adding a type alias or fully qualifying every use would also compile, but both mean editing each reference. Inside this namespace block, the relative name Models.Donation should still resolve to Quasarel.AppDonneur.Core.Models.Donation. Because static imports can clash with local names, I need to check for ambiguities. The test is simply that the whole solution builds cleanly, with no behaviour change.